The player damage code in PlayerControll (and in PlayerControll2) subtracts literal amounts written as `lifePlayer - (10)` and `- (30)`. The parentheses do nothing and make the arithmetic look odd. These expressions should read plainly, with the damage behaviour left exactly as it is.

In the trigger handler of PlayerControll, an "Enemy" collider takes a flat 10 from lifePlayer, logs the new value, and runs a check when life reaches zero or below. A "FlashEnemy" takes 30, resizes lifeBar to the new life value, and calls DestroyPlayer. Both subtractions wrap their single literal in parentheses. That grouping has no effect, so this is purely a readability cleanup and the result is the same. I'm dropping the parentheses and not pulling the amounts into named damage constants, because that would be a bigger edit than this needs.

PlayerControll2 has the identical `lifePlayer - (10)` in its Enemy branch, so it gets the same edit to keep the two scripts consistent. Other scripts probably share the pattern and still need a look. The subtracted amounts, the `<= 0` check, the log text and the lifeBar update all stay the same. A test would only need to confirm that an Enemy hit still costs 10 and a FlashEnemy hit still costs 30.